Sharing from the score screen builds vk and twitter links with the title and description pasted raw into the query string. Spaces, "|" and "!" go out unescaped, so the shared text can arrive garbled or cut off. Both share targets should receive properly URL-encoded text.

Right now the vk branch of ShareButton joins ApplicationLink, title, Description and ImageUrl with plain string concatenation, and the twitter branch does the same with title. The comment there even admits that nothing is escaped. A title like "Build Tower | My best score 8!" therefore lands in the query with literal spaces, a pipe and an exclamation mark. Any of those can break or truncate the parameter on the receiving side, and so can the apostrophe in the description. I'll wrap title and Description in System.Uri.EscapeDataString for vk, and title for twitter. I won't escape the whole URL, because the url and image values are already valid URLs and escaping them would mangle their slashes and colons.

The host test currently expects the raw twitter string, so it has to change. It should also click vk first and check that output, which is why the vk line sits at lines[^4]. The test should pin the exact encodings: %20 for a space, %7C for "|", %21 for "!" and %27 for the apostrophe. It should also confirm that url and image stay unescaped. The facebook branch still needs a look for the same issue.